When the twilight temple's info message arrives, the main UI shows the generic personal dungeon detail panel, which ignores the message entirely. Players should instead see the temple's own info: its round, its current rating with a countdown to the next lower rating, and the bonus from encouragements.

Today F_RefreshTwillightTempleTip takes a ResTempleInfoMessage, activates m_DungeonDetail and calls F_RefreshPersonal. It never reads pMsg, so whatever the server sends about rounds, rating or encouragements is lost, and the player sees a panel meant for personal dungeons. Reusing m_DungeonDetail and teaching it about the temple would tangle two unrelated layouts. I would rather give the main view a serialized reference to a dedicated PanelTwillightTempleInfo, activate it, and hand it pMsg.bean for the static info plus the whole message for the tip. That needs the panel object wired into the MainUIView prefab under that name. The panel class's F_Refresh and F_RefreshTip still need a look.

A test should deliver a ResTempleInfoMessage to an open MainUIView. It should assert that the panel is active and shows the title, "Round 1/5" and the rating. It should also check that the countdown text ends with the next-lower rating, and that the bonus is computed from encourageCount and the dungeon base config.